The gateway service forwarding methods, which pass calls through to the application services, are cluttered. Many of them store the service call's result in a throwaway local variable (`returnValue`, `item1` or `result`) and then return it on the next line, sometimes with a blank line in between. This adds noise to methods that already carry long fully-qualified type names and explanatory comments. I want these pass-through methods tidied so each one returns the forwarded call directly. Behaviour, argument order, casts and the login check must stay exactly as they are. The goal is that the forwarding code reads more easily and looks the same across the gateway files.

In this file the attachment-related gateway methods all follow the same shape. Where a login check is visible, it runs first. Then the method creates the right service for the company file through CreateService, casts the positional entries of args, calls the method, assigns the result to `returnValue`, and returns that variable. Three of them follow the pattern exactly. IAttachmentContainerService's UploadDocument and IAttachmentService's UploadDocument both take three strings followed by an AttachmentRelationship. IAttachmentService's GetUri takes two strings. The local variable does nothing. It is never inspected, logged or modified, so it only adds a line to each method.

I'm going to return the call expression directly instead of restructuring anything further. Merging the overloads or pulling the casting into a shared helper might look tempting, but that would change the shape of methods that are looked up by their signature-style names. It would also add risk where the goal is purely readability. The comments stay as they are, since they warn that the positional casts depend on argument order, and that still holds. AssertUserIsLoggedIn stays first wherever it appears. Because the expression and its evaluation order are identical, there is no edge case around exceptions. An InvalidCastException from a bad args entry is thrown at the same point as before, and a null result is returned unchanged.

The same cleanup is needed in the sibling gateway files. That covers the sale order service, where `item1` is followed by a blank line; the state payroll tax service, which uses `result`; and the general accounting local-tax methods, which also use `result`. Any other files using this pattern should be swept the same way. Existing tests that call these gateway methods with positional args and check the forwarded result should pass untouched. If coverage is thin, a test should pin down that each method forwards args in order to a mocked service and returns exactly what that service returned.